The enum that lists the OfficeArt (Escher) record types has a name that tells a reader nothing. It is documented as record-type values starting at 0xF000, but every record class that passes one of these values to its base constructor or sets it on its header reads as `c_GBB.X`. This makes the drawing and blip code hard to follow and review. The enum should have a name that says what it is, used the same way everywhere. Behaviour, enum member names and numeric values must not change, so files read and written stay identical.

Each record class in this file states its Escher record type in one of two ways. Some pass a value to the base constructor: c_M8A uses `H` with instance 2, c_Q8A uses `J` with 0, c_S8A uses `G` with 0, c_X8A uses `L` with 3, and the containers c_L8A, c_R8A and c_T8A use `B`, `C` and `A`. Others assign `c_J5O.c_RJA` in their constructor body: c_N8A, c_O8A, c_P8A, and the blip classes c_V8A and c_W8A, which choose between `CA`, `DA` and `AA`. Every one of these values has the type `c_GBB`. That name says nothing about the values. A reader only learns what they are from the enum's own doc comment, which describes values starting at 0xF000 with gaps.

The fix is to give the enum itself a descriptive name and update every reference. I am not adding a `using` alias or a wrapper type. An alias would leave two names for one thing and would have to be repeated in every file. A wrapper would change the type flowing through `c_GAB.c_RJA` and the `c_B8A` constructor for no benefit. Renaming the type is purely a compile-time change.

I am leaving the member names (`A`, `B`, `CA` and so on) and their numeric values alone for now. The values are what reach the stream through the header's `type` field. `c_GAB.c_RJA` casts to and from `int`, so as long as the values stay put, serialization cannot change. Renaming members would be a much larger edit and is better done separately.

Beyond this file, several places need updating. In `c_GAB`, the `c_RJA` property changes type, along with its cast and the factory switch that maps each record type to a class. Other places that take or hold the type need the new name too:
- the `c_B8A(recordType, instance)` constructor
- `EscherContainer`'s constructor and `FindRecord`
- the `c_TE7` lookup in c_D8A
- c_U9A, c_T9A and ShapeContainer
- the blip writer that sets `c_RB7` on its record header to `H` and then `AA`

Some copies of these classes sit inside `#if WORD_DUPLICATE` blocks. The compiler never checks those blocks unless the symbol is defined. I have to update them by hand, or defining that symbol later would break the build. I also need to search the rest of the project for any remaining `c_GBB` reference, including in comments, once the edit is done.

There are no runtime edge cases, since the values are identical. The only risk is a missed reference, and the compiler will catch that, except inside the conditional blocks. So I will also try a build with `WORD_DUPLICATE` defined. The enum's internal visibility stays the same, so no public API shifts.

For tests, I want to pin down that nothing observable moved. Three checks would do that:
- The enum's values: `A` is still 61440 and the others match their current values.
- The `c_GAB` factory still returns the same class for each type. For example, `H` gives c_M8A, `AA` and `BA` give c_W8A, and `CA`, `DA` and `EA` give c_V8A.
- A drawing with an embedded bitmap and metafile saves and reloads with byte-identical record headers.